The label helpers on the base form no longer build against the current label model and shared types. The item properties they read and write have new names, the custom label type has a new enum member name, the grid parameter is now the grid control itself, and an old logging namespace is gone. Separately, YesNoBox never asks the user anything and always returns true, so every "are you sure?" step is skipped without notice. The form should compile against the current types, keep its label behaviour, and show a real Yes/No prompt that returns the user's answer.

Today YesNoBox ignores its content and title and returns true. Every caller that asks for confirmation therefore goes ahead as if the user said yes. I want it to show an XtraMessageBox with YesNo buttons and the Question icon, and return true only when the result is DialogResult.Yes. That means a No, or a dismissal that doesn't produce Yes, now returns false. Callers that were never exercised on the false branch will start taking it, so the places that call YesNoBox probably deserve a quick look to make sure their "no" path is sane.

The rest is a rename pass against the current model. The label items now expose Yw_ID instead of yw_id, LabelIDList instead of label_info_item, and LabelStr instead of label_str. The label info record exposes label_ID instead of label_str_map, and the custom member of LabelType is Customize. The LabelTag helpers already build custom tags with LabelType.Customize, so the two labelType comparisons in the add-label and tag-lookup paths must use that name. I'm keeping the logic around each access as it is: the null and Count guards on LabelIDList, the Intersect against tagKeyValues, the OrderByDescending that picks the largest matching key or falls back to Guid.Empty, the lowercased tag lookup, and the empty string when no node matches.

InitLabel currently reaches the view through gc.GridControl.MainView. The parameter is now the grid control itself, so it should read gc.MainView directly. The hard cast to GridView stays. A grid whose main view is some other view type still throws there, as before. The existing label_str column is still reused, so calling InitLabel repeatedly still doesn't add duplicate columns.

The using for ValbeRex.SingleWindow.Plugin.Log goes away and MainProduct.FormCommon comes in. I should confirm nothing left in the file still resolves through the old namespace. The error path probably goes through TpError.WriteError, which forwards to ErrLog.AddLog, but that is worth checking rather than assuming.

One spot is more than a rename. The array used to mark which grid rows belong to the passed list was built from yw_bh. It is now built from Yw_ID, and it is still compared against each row's "yw_bh" cell value. That only works if Yw_ID on these items carries the same value the grid shows as yw_bh. I need to check that against the model and whoever fills the list. If it doesn't hold, rows in the list won't be recognised and will fall back to an exact match on their own label_info_map_item instead of using Guid.Empty with a contains match. Other items in the list still need their Yw_ID to hold what used to be yw_id, because the t_labelMemo_info branch lowercases those values before matching.

A test should pin down that YesNoBox returns true for Yes and false for No. It should also check that applying labels sets LabelStr to the tag's name attribute, or to "" when no node has that tag. It should check that retList contains only items whose LabelIDList intersects a recorded tag, and that items with a null or empty LabelIDList are excluded. A custom label already in the group should not restart through AddLabel(LabelTag.add), while a non-custom one should, unless the tag is LabelTag.empty. Finally, rows whose yw_bh appears in the list's Yw_ID values should take the Guid.Empty path in the grid refresh.